Several database-layer behaviours have no regression tests. MQTT user login should match the password exactly, including case. Renaming a group should change only that group. Editing a device should store the Bluetooth key type it is given. Deleting a device should also remove its permission rows, both uploaded and checked. Copying keys to a serial that does not exist should fail, and the same connection should still work afterwards. I want these pinned down against the real database so that a later refactor of the data access code cannot quietly break them.

The test class already opens a real connection through OpenDb and runs raw SQL through Scalar, so new cases can drive the IDb methods directly and check rows in the tables. The behaviours I want to lock in are isExistsUser, updateGroup, updateDevice with its btkey_type argument, deleteDevice, and copyDeviceKeys. I have not proven that each implementation does the right thing today. For example, I am not sure whether the password comparison is collation-sensitive, whether updateGroup's WHERE clause really filters on id, or whether deleteDevice touches mqtt_device_key_up and mqtt_device_key_check at all. Those still need a look, and these tests are how I will find out.

I am writing them as integration tests, not mocks, because each risk lives in the SQL. A case-insensitive collation, an update with a missing filter, a dropped column in an UPDATE, or a leftover open transaction would all pass a mocked test. There seems to be no IDb method for adding an MQTT user, so that row goes in through raw SQL and comes out in a finally block. Groups are created with addGroup and removed with deleteGroup. The group test uses two groups and checks both names through getGroupNames, because checking only the renamed one would not catch an update that hits every row.

For the device test, I add it with key type 0, edit it to 1, and read it back with getDevice. I then grant both an upload and a check permission before deleting, so both cleanup tables are exercised. The finally block calls deleteDevice a second time, so it has to tolerate a serial that is already gone. It also deletes the permission rows directly, so a failing assertion does not leave rows behind. count(*) comes back as a long, so I compare against 0L. Test data uses "dbtest" names and TDB serials to stay clear of real data.

For the copy test, TDB02 is probably a source device that the fixture provides, and TDB05 must not exist. I use ThrowsAny because I do not want to tie the test to one exception type. The part that matters is the follow-up call on the same IDb, isExistsDevice for TDB05. It has to answer false and not throw, which shows the failed copy did not leave the connection or a transaction in a broken state and did not create the target.